The store section's tabs do not work. There is no tab listing the stores, the map tab is a blank page without pins, and the opening hours never load. Users should be able to list stores by distance or by name, see every store on the map, and read the week's hours for their favourite store, or else for the nearest one.

Today `CreateLayout` starts with the opening-hours page and builds the map tab as a bare `ContentPage`. It then calls `_viewModel.GetMap(mapPage)` and `GetStoreDetails` with an `IStoreRepository`. `StoreTabbedViewModel` says it carries no state, so those calls and the bindings such as `OpeningHoursHeader` and `MapHeader` have nothing behind them. The using list also pulls in namespaces this page has no use for, including `TaltaVex.Devie`, whose purpose is unclear.

I will add the store list as the first tab. The map tab becomes a `StoreMapView`, because `GetMap` reads the page's `BindingContext` as a `StoreMapViewModel` to run `LoadItemsCommand`; a plain page would fail that cast. Store details should resolve `IStores`, since the view model looks up the favourite with `GetStoreById`. When no favourite is stored, it falls back to the store last picked from position. When neither exists, `_store` is null and the hours bindings must come out empty rather than throw. The tests should pin the order by distance and by name, a pin per store, and the favourite's hours, including after a restart.